When an inpatient has no outpatient exam record on the same date as the admission, the admission listings for the dental (RHM) records, the two other specialty record types, and the ARV treatment records come back with an empty patient name, birth date and address. Ethnicity and religion are empty too. The patient exists and the admission row is returned, so these blanks are wrong and make the list hard to use. Patient details should always appear for every admission row, whether or not an exam exists on the admission date.

Each of these query branches starts from the inpatient table, aliased NT, and left-joins the exam table KB. That join matches on mabn and maba and also requires NT.ngayvv::date to equal KB.ngaykcb::date. Everything else hangs off KB: the registration/insurance rows (PS), the specialty detail tables aliased NGT (barhm in the "21" branch, plus batmh and bayhct in two others), and the patient master table aliased BN, joined as KB.mabn = BN.mabn. DT and TG join through BN for ethnicity and religion. The ARV branch is a bit different because it reaches the ARV treatment table directly through NT.mabenhan. Its BN join still goes through KB, though.

The cause is that BN depends on KB. When no exam falls on the admission date, KB.mabn is null after the left join. The BN join then matches nothing, and DT and TG match nothing after it. The NT row still appears, but every patient column is null. The comments in the RHM and ARV branches describe exactly this behaviour, so it was known and written down, not hidden. Nothing requires the patient identity to come from the exam, though. NT.mabn is present on every row because NT is the driving table.

The fix is to join BN on NT.mabn = BN.mabn in all four branches. I also want to keep KB's date condition as it is, because PS and the specialty tables really do belong to the exam made on the admission day. Turning the KB join into an inner join would only drop those admissions instead of filling them in. Wrapping the patient columns in a COALESCE would not help either, since there is nothing to fall back on. Re-keying BN onto the inpatient record is the smallest change that gives the right result. It does not change the rows or columns returned. The NT–KB join stays untouched, and when a KB match exists, KB.mabn equals NT.mabn, so the patient columns for those rows are unchanged.

There are some edge cases to think through. When an exam exists, the output is identical to today. When it doesn't, BN, DT and TG now fill in, while PS and NGT stay null. So in the "21" branch the dental details still come back empty, and in ARV the insurance columns are still null. I have to rewrite the comments so they no longer claim the patient columns go null. The ARV comment should keep only the part about PS. Duplicates matter too, and I expect mabn to be the key of the patient master table. If so, the new join adds no rows, and the SELECT DISTINCT is unaffected either way. Other columns may also be read through KB in the select lists. Those stay null when there is no exam, and that is expected.

This file may contain other branches, or similar adapters elsewhere in the project may join BN through KB the same way. Those still need a look so the listings behave consistently. Nothing outside the SQL strings has to change, because the column names and shapes stay the same.

A test should set up an inpatient admission whose ngayvv has no matching khambenh row on that date. It should run each affected branch and check that the patient name, birth date, address, ethnicity and religion are filled, while PS-derived insurance fields and the NGT detail fields are null. A second case, with an exam on the admission date, should show the same output as before.